The indicator-criteria import (LoadIndicatorCriteriesProcess) unpacks the uploaded archive with 7za directly into the shared system temp folder and never cleans up. Every run leaves the zip and the extracted tables behind. Files from earlier runs or from unrelated programs can sit next to M_MKRIT and be picked up. If 7za fails, the import carries on anyway and only breaks later with a confusing query error. Each import should work in its own isolated location, remove what it created when it finishes, and stop with a clear error when the archive cannot be unpacked.

Right now the handler takes the static AutoResetEvent, writes the process object's bytes to a GUID-named zip under Path.GetTempPath(), and runs 7za.exe with "e -y -o" into that same temp root. The FoxPro provider then reads M_MKRIT from there. The GUID name only keeps the zip file unique. The extracted contents are flattened and overwrite whatever is already in the shared temp directory. Nothing is deleted afterwards, so the temp root fills with archives and leftover tables. The 7za process is never disposed, and its exit code is ignored.

I want each run to get its own subdirectory: the temp path combined with a fresh GUID, created before the zip is written. The zip and everything extracted go there, and the provider's path is this directory. I declare the path outside the try and fill it in once it is known. The finally block can then remove the whole directory recursively, before it sets the event, whether the run succeeded or threw. The alternative is to track the individual files 7za produced and delete each one. That is fragile because "e" flattens an unknown set of entries. Removing the whole folder is simpler and gets everything.

The cleanup must not mask the real outcome. A FoxPro connection or file handle may still be holding a file, or permissions may block the delete, so I swallow IOException and UnauthorizedAccessException in a small helper. A leftover folder is better than an exception thrown from finally that replaces the original error. The helper also has to handle a null path, for runs of other process names and for failures before the path is set. For extraction, I wrap the Process in using, wait for it to exit, and throw with the message "Не удалось распаковать архив" on any non-zero ExitCode. That makes a bad archive fail immediately with a clear reason.

The lock stays in place. Per-run folders probably make it unnecessary for the temp files, but other parts of the import may still rely on serialization, so I only update its comment. Tests should cover four things: a successful run leaves no new directory under the temp path; a failing run, such as a corrupt archive, throws the unpack error and still removes its folder; a file locked during cleanup does not turn a successful import into a failure; and two sequential runs do not see each other's files. I should also check that the provider's connection string points at the per-run directory.